The receive logs for both the serial port and the TCP connection stamp each entry with a 12-hour time that has no AM/PM marker, so an entry received at 13:05 looks identical to one at 01:05. Anyone reading the logs to line up events across a day cannot tell morning from afternoon. Both logs should show an unambiguous 24-hour timestamp, keeping the same millisecond precision.

Right now the serial receive handler builds a DateTime down to the millisecond and appends it to comPortRx with the format "hh:mm:ss.fff", then pushes the string to signal 31. The TCP receive path does the same thing into TcpRx and signal 43. In .NET, "hh" is the 12-hour hour, and with no "tt" specifier there's no AM/PM, so afternoon times collide with morning ones. The comment above the serial timestamp even says so. The fix is to switch to "HH", the 24-hour hour, in both places. I could add "tt" instead, but that makes each line longer and depends on culture, and a 24-hour clock is what you want for log timestamps anyway. The stale comment has to be updated to say the time is on a 24-hour clock.

Everything else stays as it is: the "RX$ - " prefix, the " - " separator, the millisecond "fff" part, the trailing "ms\r", and the signal numbers. The edge cases worth checking are midnight, which should show as 00 rather than 12, and noon, which should show as 12. A test would format fixed times such as 13:05:07.123 and 00:00:00.000 and check that they produce "13:05:07.123" and "00:00:00.000". It should cover both the serial and TCP paths so neither one is left on the old format. It's probably worth a quick search for any other "hh" uses in the project as well.